The bar chart's category labels under the X axis are supposed to be drawn vertically, but on some runtimes (probably Mono, which the app also has to run on) the vertical text direction is not honoured. Labels then come out horizontal or misplaced and overlap each other and the bars. Both short and long labels should read top-to-bottom in the band below the plot, centred on their bar, on every platform.

Right now both label branches rely on GDI+ vertical text. When labelHeight is over 150, the code sets StringFormatFlags.DirectionVertical and calls DrawString at a point. Otherwise it adds DirectionRightToLeft, measures the label, and draws it into a rectangle that is labelHeight wide and 150 tall. Both depend on the text renderer supporting those flags, and that is probably the part that breaks. I don't want to special-case the runtime. Instead I'll add a small helper that saves the graphics state, translates to the rectangle's right/top corner, rotates 90 degrees, draws into a box with width and height swapped, and restores the state. The result matches the clockwise vertical orientation and uses only transforms, which every backend handles. The helper ignores the StringFormat, so I leave MeasureString in the short branch as it is. It still gives the column width used to centre the label under barWidth/2.

The long-label branch used to draw at an unbounded point. Now it gets a rectangle labelHeight wide and marginBottom tall, so long text will wrap or clip at the bottom margin instead of running off the image. I think that is acceptable, but the label length limits elsewhere still need a look. The brush is still created per call and never disposed; I'll leave that alone. Pixel-exact output is hard to assert. A test should at least render a chart through the WinForms report with both a short and a long category label and check that it completes without error, ideally also that ink lands only in the band below the plot.